When I open another player's personal page, the club label shows my own club, not theirs. If I'm in no club, it stays empty even when the viewed player belongs to one. The page should show the viewed user's club so profiles describe the right person.

Right now showmClubLabel reads Player.ClubId and Player.ClubName. Player is the local player, so the label reflects whoever is logged in. The comment even says the club comes from Player rather than the viewed user. The window already holds a User for the profile being viewed, and it presumably carries ClubId and ClubName. So the fix is to read those fields from User instead. The rule stays the same: a ClubId of 0 clears the label, and any other value shows the localized "社团：" prefix plus the club name. I'll also switch the debug logs and fix the comment so they don't mislead.

The useful test has the viewed player in a club while the local player is in none. Here Dave gets club 6001 "Reds" and Player1 has ClubId 0. The test should assert the label reads "社团：Reds" and that Player.ClubId is still 0. That proves the text came from the viewed user. The reverse case, where I'm in a club and the viewed user isn't, should clear the label. I should probably check that elsewhere.